The trusted-infrastructure host KMS cmdlet no longer builds against the regenerated vSphere bindings. The generated API class's constructor now expects a fourth argument. It also carries a stale using directive. The cmdlet needs to compile again and behave as before, so the module can ship.

Today CreateApiProxy builds VcenterTrustedInfrastructureTrustAuthorityHostsKmsApi by passing the client twice and then the configuration. The regenerated binding constructor probably takes one more parameter, so the three-argument call no longer resolves. The cmdlet itself has nothing to supply for that slot, so I pass null and let the API class fall back to its default. I could add an overload in the bindings or a shared factory. But the sibling attestation cmdlet has the same break and gets the same fix, and the bindings are generated code, so the smallest consistent edit is at each call site. I still need to check that null really is accepted there and does not throw.

I also drop the unused using for EvteTo.VimAutomation.ViCore.Types.V1.Interop.Cis, which may no longer exist or simply be dead. Several other cmdlets need the same pruning of stale usings. CallApiProxy stays as it is, and a null result still goes to the pipeline unchanged. A test should construct the proxy through CreateApiProxy and confirm that a list call still yields its results as before.